When the JWT signing key is missing from configuration, requests to the API fail with a raw error instead of the usual problem-details response. Even /api/healthz is affected. Every failure, including ones raised during authentication, should come back as application/problem+json so clients get a consistent error shape.

Right now the pipeline setup calls UseExceptionHandler only after UseAuthentication/UseAuthorization and after MapCarter. Anything thrown in the authentication stage therefore never reaches the registered IExceptionHandler services. An empty Jwt:Key most likely makes the bearer handler throw when its options are resolved on the first request, so even an anonymous endpoint like /api/healthz bypasses the global handler. Endpoint exceptions such as /api/throw are already mapped to a 500 without the message, which the existing test checks. I'll move the UseExceptionHandler call, keeping its empty callback and log line, to just before the authentication and authorization block. I'd rather do that than add a special guard for the key, because it also covers any other middleware failure that happens after that point. HTTPS redirection still runs earlier and stays outside the handler, which I accept. The rest of the order stays as it is.

For the test, I'll extend the existing error test. It will build a derived factory with WithWebHostBuilder and UseSetting("Jwt:Key", ""), call /api/healthz, and assert the response media type is application/problem+json. Checking the content type rather than a particular status code pins the behaviour I care about. Disposing the derived factory keeps it from leaking into the shared fixture.